The scene the headless test harness builds has no debug panels. The demo controls, the simulation panel and the parameter/simulation objects behind them are missing, so their handlers cannot be exercised. I want the main scene to include them the way the game has them: controls hidden at start, and the simulation's recipes loaded from its table. Then tests and scripted clicks can drive the energy, creature and time-advance tools.

The scene builder already creates the ship sprites, the opening object and the other UI pieces under `ui` and `root`. Nothing yet adds `DemoControl`, `SimulationUIEvents`, `ParameterFacade` or `SimulationManager`. `SimulationUIEvents` expects a `musics` list of clips, so I need a small `Fill` helper that adds named `AudioClip`s, two of them, next to the existing `Sprites` helper. `SimulationManager` reads its recipes from `recipefile`. Rather than depend on whatever runtime path normally parses that file, I load the "SimulationRecipe" table, split it with `CSVReader.SplitCsvGrid`, skip the header row, and fill `simulation.simprop.recipe` by reflecting over `RecipeItem`'s public fields in column order. Each value is converted with `Convert.ChangeType` under the invariant culture, so decimal strings parse regardless of the machine locale. This assumes the CSV column order matches the declared field order, which probably holds but is worth a look.

The panels start hidden, so the harness's click command has to fall back to inactive objects. `ParameterFacade` also needs real bodies for `RainByCoordinate`, `IsTileValid`, `IsTileReachTopState` and `GameUpdate`, or the simulation panel does nothing. The tests should pin down several things. The energy button should set energy and coins. Born monsters should land at most one per tile. Zero should clear everything. The 8-hour button should add energy in the expected range and drain desert water, and its effect should be seen after one frame. Rain should eventually reach the top state. Selecting a strategy should apply its river-effect value.